The shop's action packs are currently built by hand. Each character gets the same five trick clips and a win animation whose name is guessed from the character type. That invented content can drift from what the game actually ships, and a pack whose real contents differ from the guess ends up wrong. Action packs should carry their contents exactly as Unity loads them from the game's ActionPack and ActionPackData data files, so shop purchases give the real clips.

Right now RegisterShopActionPacks reads ItemDatabase.json and, for each ActionPack item, creates an ActionPack named from its prefab path. It then fills listOfActionPackData by hand from CharacterDatabase. Every character gets the same five AnimationController.Clips tricks (the two Bendsave tricks, Defend I and II, Dropshot). The uniqueWinAnimation name is built by stripping underscores from characterType, lowercasing it and appending "_game_winning_moves". ShopActionClips wraps each name in an AnimationSet whose head and body clips are bare AnimationClips. All of that is guesswork. If a pack holds a different set of tricks, or a character's win move doesn't follow the naming pattern, the result is silently wrong.

The game already has ActionPack.json and ActionPackData.json, so I'd rather populate the objects from that data through the existing Data loader. I'd call Data on the pack first, which should give it listOfActionPackData and each character's win move. Then I'd call Data on each entry in that list for its trick clips. The order matters: the list has to exist before the ForEach runs. That means I need to check that Data on an ActionPack does create or fill listOfActionPackData, because a null list would throw. With the hand-built data gone, ShopActionClips has no callers and can be deleted. I also need to confirm that Data keys entries by the pack's name, which comes from Path.GetFileName(path). A test should load a shop action pack and check that its per-character trick lists and uniqueWinAnimation match the JSON data rather than the old fixed five.